This list-style string property in App.Tables no longer fits the base-class value and compile members it was written against. Those members are being reworked elsewhere, so the stored text, the default value and the text-resolution step it relies on now go by different names. The property has to build against the updated base class and behave exactly as before. The property grid should show and edit the same raw text, offer the same default, and compile the same way, with the resolved element's name still taking precedence when one is found.

Today the class reads and writes its text through StoredValue in five places: the StringValue setter, the getter's fallback, the private GetStoredValue and SetStoredValue helpers behind the PropertyEditor, and the value it passes into the PropertyGridItem. It also calls GetDefaultValue(context) for the grid default. CompileValue clears resolvedToken first and then runs ResolveText on RawText. The base members are changing, so each of these call sites has to point at its replacement. The stored text is RawValue. The default comes from b(context). Resolution is o applied to HXF. I can't tell from those names what b, o and HXF mean, but they are probably the same operations as before, and I should check that against the base class before relying on them.

I'm keeping the change narrow and changing only where the member access goes. I'm leaving the helper names GetStoredValue and SetStoredValue alone, and the PropertyEditor<System.String> wiring stays as it is. CompileValue keeps the order it has now. resolvedToken is reset before anything else runs, so a failed or empty compile still leaves StringValue falling back to the raw text, and the RequiredValue check on an empty value is untouched. Other subclasses of the same base probably need the same renames, so I should look for any that still use the old members.

For tests, I want to cover four things. Setting StringValue and reading it back returns the raw text while nothing has been resolved yet. After a successful compile, the getter returns the resolved token's name. The grid item carries the raw value and the default from the context. An empty required value still goes down the same path in CompileValue.